Several methods return bare tuples, for example PlanPage.WeekAvailability, RunLoad.Score, Locate and the server's EventBatches. Callers and tests have to read them as Item1 and Item2, which hides what each value means. The tuple parts should carry names so that call sites say what they read.

In this self-test, the check on too few free days reads the second element of PlanPage.WeekAvailability through Item2 and counts the true flags in it. The comment calls that element the days left for running, but nothing at the call site says so. The same positional reading turns up elsewhere: Score results are read by Item1 and Item2, Locate results by Item1 and Item2, and EventBatches entries by Item2. Zip pairs read Item1 and Item2 as well. Those Zip pairs can be read as First and Second without any change to a signature.

I would rather name the tuple elements than add small record types. Named elements keep deconstruction such as var (week, day) = located working, and the callers change only in how they read each field. Here the element becomes Running, and the assertion still expects 2. I still need to check every other caller of WeekAvailability. Any positional deconstruction of it has to keep the same element order.